The mbox writer has built up noise that makes it harder to read and review. Values are set and then overwritten straight away, variables are declared and never used, casts restate types the values already have, a one-use boolean and a one-use string local only rename an expression, and a string replacement goes through two extra steps. I want this cleaned up so the intent of each method is easy to see, with no change to behaviour: the same .mbox files, file names, attachment handling and log messages as today.

The writer builds .mbox file paths, turns mail items into MIME text and writes them out. Several spots assign a value that is overwritten on the very next line. strMboxFileName is set to string.Empty just before it gets the full path, and mime is set to null just before it gets oEmail.GetMime() or emailObject.GetMime(). Others declare things that nothing reads: a StringBuilder sb in the from-line writer, and sBody in addEMLFromMIME. getBCC keeps a local m_className that only feeds the log call. The long-path check stores IsLongFilePath(ProcessedFilePath) in a boolean that is used only once. The src-to-cid rewrite in the body builds ret, empties f_Body, then assigns ret back.

I want to remove these without changing behaviour, so I check each one for effects. For getBCC, I pass the literal "getBCC" straight to LogError, so the logged text stays the same. Calling IsLongFilePath directly in the if is equivalent because the flag has no other reader. Writing f_Body = f_Body.Replace(srcValue, "cid:" + contentId) gives the same final string. The unused locals have no side effects beyond being allocated.

The casts need more thought. objGenericMsgItem is cast to GenericMessageItem from p_objItems.objGenericMsgItem, and p_objMail is cast to GenericMessageItem to reach Attachments. Dropping the first cast only compiles if the member's type already converts implicitly to GenericMessageItem. Dropping the second assumes Mail exposes Attachments, probably because it derives from GenericMessageItem. The risk is member hiding. If Mail declares its own Attachments with new, calling it without the cast would bind to a different member, so I need to check that before relying on the compiler. I keep the cast to Attachment on each element because that is a real narrowing. The Substring line only loses a pair of redundant parentheses.

Two removals are not purely cosmetic, and I have to confirm them. In the item-writing method, status, objMail and itemInfo are reset to false, null and a fresh ItemInfo after the mbox file is set up. The declarations already give those values. Still, I need to confirm that nothing between the declaration and that point assigns status or objMail or changes itemInfo. If the setup block changes any of them, the reset matters. The mime = null lines inside try blocks also need care. If GetMime throws, mime will now keep whatever it held before instead of null. If mime is declared outside a per-message loop, that could be the previous message's MIME. So I need to read what the catch does, whether it skips, continues or returns, and make sure nothing after it reads mime on the failure path. In addEMLFromMIME the call is not wrapped in a local try, and mime starts as string.Empty, so a throw leaves the method without using it.

I considered deeper restructuring of the folder-name truncation, such as merging the 20-character cut and the 64-character cap. I am leaving that logic alone, because this pass is only meant to remove noise, and changing naming rules would alter output paths.

A test should feed the same set of folders and mails through the writer before and after, and compare the .mbox file names and contents byte for byte. The set should include mails with attachments and inline images referenced by src, and a folder name longer than 64 characters. It should also force a long destination path so the renaming branch runs. A case where GetMime throws should show the same skip-and-log behaviour as before. The getBCC error log should still read "getBCC".